In the bit-write handling of the IO manager, the local variable that holds the dwell time (param3) is named as if it were in seconds, but the value is in milliseconds and is passed to AddMilliseconds. The name misleads anyone reading or changing the timeout logic and invites a unit mistake. Rename it so the name states the real unit. While in this file, drop the needless-looking byte casts on the Modbus frame writes. Behaviour must stay exactly the same.

Today the handler reads qitem.IntParam3 into a local called dwellsec. The comment right above says the value is in milliseconds, for example 1000 keeps the bit on for one second, and the Japanese comment says the same. The value is logged as Dwell= and, when onoff is 1, passed to DateTime.Now.AddMilliseconds to compute expireTime for the timeout dictionary. So the code already works in milliseconds and only the name is wrong. I rename it to dwellMSec and update its two uses. I am not converting the value to seconds or changing the log format, because that would change the timing and the log text. No other code should depend on a method-local name, and the log output stays "Dwell={5}".

In the frame building for the write-single-coil request, Unit-ID and the function code go to ms.WriteByte with explicit (byte) casts on HADAM_COMMON_UNITID and HMODBUS_REQ_WRITESINGLECOIL. Those casts are probably redundant: either the constants are already bytes, or they are int constants in byte range, which C# converts implicitly. I still need to check the declarations. If either one is a non-const int field, removing the cast will not compile, and I keep it. The bytes written must not change.

Nothing here changes behaviour, so no new test is needed. It is worth confirming that an existing write with onoff 1 and a dwell of 1000 still sets expireTime about one second ahead, and that the request frame bytes for Unit-ID and function code are the same as before.